When several requests log at the same moment, ErrorLogging mixes up its outputs. Error entries can end up in the daily transaction log, and info entries can end up in the error log. Each kind of entry should always land in its own dated file, so that the logs stay trustworthy when the service is under concurrent load.

Each ErrorLogging method (LogTrace, LogInfo, LogError) first calls ConfigureWithFile to point log4net at a particular file and level. It then fetches a logger named Environment.NewLine and writes to it. That configuration is probably process-wide. If two threads interleave, one can reconfigure the appender between the other's configure step and its write, and the message goes into the wrong file. I want to make configure-then-write atomic by holding a single private static lock object around the whole sequence in every method. Per-call loggers or separate appenders might be cleaner, but they would mean reworking ConfigureWithFile. A shared lock fixes the race with the least disruption. LogError's stack-frame inspection and message building move inside the lock as well, which is simple even if a little broader than needed.

The regression test runs Parallel.For over 200 iterations. Each iteration calls LogError with a caught exception and LogInfo with a message, both tagged with one Guid marker created before the loop. The test then asserts that the error text never appears in TransactionLog for today's date and the info text never appears in TransactionErrorLog. I also want to check TokenBuilder.WriteLog, which writes files from multiple threads too.